The TM2 ARI8LRJ module logic is full of bare code strings: "15" means the channel type is not used, "240", "0" and "16" are scope codes, and "3", "5", "48", "64" pick rows and columns of the default min/max table. Index 0 or 1 in that table silently means minimum or maximum. Nobody can read this without the device manual, and a typo in one copy goes unnoticed. Give these codes and bounds readable names shared with the other TM2 modules. Behaviour must stay exactly the same: the same scopes are forced and the same limits are computed.

Today, when a field whose name contains "TypeEnum" changes, the code compares the chosen value with "15". If it matches, it writes "240" into ScopeEnum. Otherwise it writes "0". ComputeMaximum and ComputeMinimum start from long.Parse("32767") and long.Parse("-32768"). If the type is used and the scope is not customized, they map type "3" or "5" to row 0 or 1 and scope "0", "48" or "64" to column 0 to 2. They then read _defaultParameters with a trailing index of 1 for the maximum and 0 for the minimum. IsTypeNotUsed, IsScopeCustomized and IsScopeNormal compare against "15", "16" and "0". Every one of these is a bare literal, and several are repeated across methods.

The problem is not a wrong result. The meaning of each code lives only in comments or nowhere at all. The same "0" serves as a scope code, a column number and a table index depending on context, and that makes the file easy to break. The sibling TM2 modules (AMI4LT, AMI2LT, AMI8HT) are getting the same treatment in their constants classes. So I want this module's constants class, which already holds _defaultParameters, to carry named values too: TypeNotUsedValue, TypePT100Value, TypePT1000Value, ScopeNormalValue, ScopeCelsiusValue, ScopeFahrenheitValue, ScopeCustomizedValue, ScopeNotUsedValue, Max_32767 and Min_minus32768. It also needs a TableMiniMaxiEnum whose Minimum and Maximum name the third table index. I probably need to add these to TM2ARI8LRJConstants if they are not there yet.

The string codes have to be const strings, not static readonly, because they are used as switch case labels. C# only accepts compile-time constants there. For the table axis, an enum cast to int reads better than two more integer constants, and it matches what the other modules use. I must check that Minimum is 0 and Maximum is 1. If the order is reversed, min and max swap silently with no compile error. I keep long.Parse on the bound strings rather than switching to numeric constants. That keeps the exact same code path and matches the sibling files, which also parse their Max_32767 and Min_minus32768 strings.

Some things I deliberately leave alone. The field names "TypeEnum" and "ScopeEnum" are sub-element keys, not device codes, so they stay as they are. The non-short-circuit & in the index check gives the same result as && here, and changing it is outside this cleanup. The default branches that leave an index at -1 also stay. So does the fallback to the full 16-bit range when the type or scope is unlisted, and the customized-scope bypass. The ordering comment that says limits are recomputed after the scope is set still holds.

One subtlety is that ScopeNormalValue plays two roles. It is the value written when the type is anything other than not-used, and it is also the case label that selects column 0. Both must be "0", so one constant is correct for both. Likewise, the not-used type checked in the change handler and in IsTypeNotUsed must be the same "15", and using one shared constant removes the risk of the two drifting apart.

A test should pin down the behaviour as it is now. Choosing type "15" sets the scope to "240", and any other type sets it to "0". For types "3" and "5" crossed with scopes "0", "48" and "64", the min and max must equal the matching _defaultParameters entries, with minimum taken from index 0 and maximum from index 1. An unlisted type or scope, a not-used type, or scope "16" must give "-32768" and "32767". IsScopeNormal should be true only for "0".